CSV export and import do not round-trip. A value that contains a line break is written without quotes, so it splits its row when the file is read back. The reader also cannot follow a quoted field across lines. A line that ends in a comma loses its last, empty field, so the column count comes out wrong. Values with commas, quotes and line breaks should survive a write and a read unchanged, and a trailing comma should count as an empty final field. Imports of such files should then work.

Today `WriteRow` quotes a field only when `IndexOfAny` finds a double quote or a comma. A value with `\r` or `\n` goes out bare and breaks the record. `ReadRow` has two gaps. It reads one physical line and walks it while `pos < row.LineText.Length`, so a quoted field whose closing quote lies on a later line cannot be read. And after the comma-eating step moves `pos` past a trailing comma, the loop condition fails, so the empty field after that comma is dropped.

On the writer side I add `\r` and `\n` to the characters that force quoting. On the reader side I want the smallest change inside the quoted-field scan. When `pos` reaches the end of the line while still inside quotes and `Peek()` shows more input, I append `Environment.NewLine` plus the next `ReadLine()` and keep scanning. This is probably the class's own stream-reader methods, so that still needs a look. The `Peek()` guard keeps a null from being appended at end of stream, so an unclosed quote ends at EOF. Joining with `Environment.NewLine` normalises the original line ending, which I accept. For the trailing field, I keep a flag that records whether the last step consumed a comma, and I let the loop run once more while it is set. In that extra pass `pos` equals the length, so the quote test must check bounds first. I still need to confirm that the unquoted branch then yields an empty string. An empty line still gives 0 fields, because the flag starts false.

Because a trailing comma now produces an empty field, the importer's unguarded `Int32.Parse(row[9])` would throw, so it moves to `TryParse`. The same applies to its use of `tage[1]` when no day line was read, which needs a null check. Tests should round-trip values with embedded newlines, commas and doubled quotes. They should also check that "a,b," yields three fields and that an empty line yields zero.